Saving and reloading a model in the VModel designer doesn't round-trip correctly. A model saved as a normal (non-data-service) model can come back as a data service, or the reverse. Child documents come back with their full folder path as their name instead of the folder name. When an input's Contents change, the matching target configuration item is never found, so the change is lost. All three should survive a save and reload so that models keep their type, names and input contents.

Today LoadDoc decides whether a model is a data service by calling CheckDataService, which treats a folder with no Inputs subfolder as a data service. The comment says SaveDoc never creates Inputs for data services, but an ordinary model with no inputs probably has no Inputs folder either, so it is misread. I'll switch the marker to Arguments.json, which SaveDoc never writes for a data service, and update the comment to match. I still need to confirm that SaveDoc always writes Arguments.json for a non-data-service model, even when it has no arguments, or the same misreading comes back. LoadDoc also works out isDataService but never stores it on the document. I'll assign it to doc.IsDataService so that later saves and the UI see the right value.

For child docs, Directory.GetDirectories returns full paths, so passing dirName as the key makes the child's Name a full path. Path.GetFileName gives just the folder name. The folder path argument can stay as it is, because Path.Combine with an absolute second part already yields dirName.

In the Contents handler, the code compares targetConfigItem.Name with args.Value.ToString(), but Value is a Dictionary, so that ToString is a type name and the comparison never matches. The item name should instead come from IDataMetaService.ToLocationName(DataMetaLocation.Input, args.ProjectItem.Name), which I assume is how input items are named elsewhere; that still needs checking. Tests should cover a save and reload of a model with no inputs keeping IsDataService false, child names being bare folder names, and a Contents change updating the matching item's fields.